The messenger's background worker gives up for good after its first error. When a search or send throws, the connection is dropped, but the thread then exits, so later searches and messages are silently ignored. The worker is also a foreground thread, so a messenger that is never disposed keeps the process from exiting. Messages can be queued from other threads while the worker reads them. The messenger should keep working after an error and never keep the app alive.

Right now MessengerThread wraps its whole while(true) loop in one try/catch. The catch calls CancelSearch and disposes and nulls _messenger, but it sits outside the loop, so the method returns and the thread is gone. From then on BeginSearch and SendMessage still accept work that nothing handles. The thread is created without IsBackground, so a messenger nobody disposes keeps the process running. SendMessage also calls _messages.Enqueue with no lock, while the worker drains the same Queue<Message>, and Queue is not thread-safe.

I'll move the try/catch inside the loop, so each pass that fails drops the connection and the loop carries on. I keep the existing cleanup rather than writing new recovery code. The next search or send will probably rebuild _messenger, but that needs checking. I'll set IsBackground before Start and lock _messages around the enqueue. The dequeue side in the loop also has to take the same lock, which I still need to check. A repeating error now loops, so the sleep needs a look so it doesn't spin. A test should force an error, then check that a later search still runs and that an undisposed messenger doesn't block exit.